The editing code for page text and removed items is harder to read and keep in sync than it should be. The limits on texts per page and on saved ready-made texts appear as bare numbers, separate from the rest of the code that must agree with them. Loops keep extra copies of loop variables that serve no purpose, and some locals have cryptic names such as lblK, backK and dty. The code should read clearly and the limits should be defined in one place each. The behaviour users see must not change: same limits, same menu actions, same restore buttons, same arrow-key nudging.

The edit-mode code has several spots that work but read badly. DuzYaziEkle refuses a new text once the visible list reaches `gorunur.Count >= 8` and shows YaziDoluMetni. The saved-text store stops accepting entries at `kayitli.Count < 20`. Both numbers are limits that belong to the print model and to the settings, so repeating them here as literals invites drift. I want named limits on the owning types, probably Baski.EnCokYazi and Ayarlar.HazirYaziEnCok. Before I rely on them I need to confirm that they exist, or add them, with the values 8 and 20. If either value is different, the limit users hit changes, and this is meant as a pure cleanup.

The two foreach loops copy the iteration variable into a local (ogeHy, ogeR) before capturing it in a Click delegate. That copy is the old workaround for closures sharing one loop variable. From C# 5 on, each foreach iteration gets a fresh variable, so capturing hy or r directly binds each handler to its own item. I can drop the copies, but only if the project compiles with C# 5 or later. That is the one real risk in this cleanup, and I need to check it. Under an older language version every menu item would add the last saved text, and every restore button would restore the last removed item. The `ad` string declared outside the loop is read only while each handler is being built, for AccessibleName and the label text, and the handlers never capture it, so it needs no change.

The renames are mechanical. lblK and backK become etiket and geriAl, both where the controls are created and in the layout loop that reads them back from duzCikarilanDenetimleri in pairs. The pair order, label at the even index and button at the next, stays the same, so the bounds math for bw, the button rectangle and the label width is untouched. In DuzOkTusu, dty becomes degistirici. The logic is the same: only Left/Right/Up/Down count, only no modifier or Shift is accepted, and Shift makes the step 10 instead of 1.

I could go further and restructure the label/button pairs into a small record type, or collapse the loops. That would change more surface than the problem asks for and would make the layout code harder to compare against the current behaviour, so I am limiting this to names and constants.

The same pass applies elsewhere for consistency. The save-location slot count of 5 moves into a settings constant, used both to size the button array and in the range check in KayitYeriDegistir. `duzIs != 0` becomes a comparison against a named none value of the edit-operation type. A local named `var` and locals like taslar, az and solGrup get descriptive names. None of these should alter control flow.

Tests should pin the user-visible behaviour. Clicking each entry in the saved-text menu should add that entry's own text and stamp flag. Each "restore to print" button should restore its own item. Adding a ninth text to a page should be refused with the "full" status, and the twentieth saved text should be stored while the twenty-first is not. Arrow keys should move by 1, Shift plus arrow by 10, and Ctrl or Alt combinations should fall through unhandled. The save-location buttons should still number five and reject out-of-range slots.